The comments on the node that runs after the Paris catacombs solve dialogue say it sets the ParisCatacombsPuzzleComplete global to false. It actually turns saving off at that point. Anyone reading or editing this sequence is misled, so the comments should describe what the node really does.

Right now point_aee6e26b_..._In passes false to flow_aee6e26b_..._.In and then calls the downstream points in order, each with that flow node as sender. The summary and the inline comment both say a global flag is written as false. That reading is wrong: the node disables saving once the solve dialogue ends. The mismatch is only in the documentation. Someone who trusts it could look for a puzzle-complete flag being cleared, or wonder why the puzzle looks unsolved, and change the wrong thing. I keep the logic and the call order as they are and rewrite only the summary and the comment. The summary also notes that saving is turned back on on the way to the video scene; I still need to check where that happens so the note is accurate.

There is no edge case, because behaviour does not change. The music comment in the hotel lobby handler is being corrected in the same pass. A test would only need to confirm that the flow still receives false and that the downstream order stays the same.